In the loot window's sizing code, the local that holds the container's pixel dimensions is named `_size`. It sits right next to another local called `size`, which holds the title bar size. The two names are easy to mix up, and the underscore prefix looks like a field-naming convention even though this is a local. Anyone reading or changing the window, frame, label and button layout has to work out which "size" is meant. I'd like the local to have a clear, descriptive name so the layout math reads plainly. Behaviour must stay exactly the same.

Today the method reads the container's grid size from `te.GetContainerSize()` and multiplies each axis by 75 into a local named `_size`. Everything is derived from that value. The view component adds 43 in height. The name icon adds the padding plus 46 in height. The frame adds the padding. The name panel and background are the width plus 3 by 43, and the label is the width minus 110 by 43. The auto-stack-fill and auto-sort buttons are shown only when the width is greater than 210, and they are placed 70 and 40 units in from that width.

The trouble is purely about readability. Inside the same block there is a second local, `size`, which carries the panel and background dimension through a chained assignment. With `_size` and `size` side by side, a quick edit could easily use the wrong one, and neither name says what it measures. `_size` is really the pixel area of the item grid, so `contentSize` describes it well and can't be mistaken for the title-bar value.

I'm only going to rename; I won't restructure anything. The code does suggest some tidy-ups. The y axis calls `te.GetContainerSize()` a second time instead of using `unitGridSize.y`. The chained assignment through `size` could also be split apart. Folding those in would mix a behaviour-neutral rename with changes a reviewer would have to check separately, so I'm leaving them alone. I'm also keeping `size` as it is, since renaming `_size` alone is enough to remove the clash. Every use has to be updated together, including the button visibility checks and the two position calculations. The existing comments talk about units and sizes and don't mention the local by name, so they still hold. Because it's a local, nothing outside the method is affected.

No test should need to change. If there is layout coverage, it should still confirm the same results. A 5 by 4 container should still give a 375 by 343 window and a 378 by 303 frame, assuming the padding is 3 by 3. A two-column grid should still hide both buttons and a three-column grid should still show them.